The measurement-area drawing code no longer builds: the name DashStyle is ambiguous between System.Drawing.Drawing2D and another namespace the file imports. Callers also want to draw a channel's measurement area by calling DrawMeasurementArea directly on the channel object. This keeps the offset-adjust dialog working.

The file imports System.Drawing.Drawing2D together with CALVETIX.Shared.SensorDatabase and CALVETIX.Visual.Types. One of those probably now has its own DashStyle, so every unqualified use in the drawing code fails to resolve. Related files in the same change fix the same kind of clash: one spells out System.Windows.Forms.Padding, another aliases EResult. I could qualify each pen's dash style, but a single using alias pinned to System.Drawing.Drawing2D.DashStyle fixes every use at once and leaves the drawing code untouched.

DrawMeasurementArea is already a public static method taking IOffsetAdjustChannel first. Adding "this" to that parameter lets callers write channel.DrawMeasurementArea(data, drawNumber). Existing static-form calls keep compiling. I still need to check that the enclosing class is static, top-level and non-generic, because an extension method needs that. A build of the dialogs project is the real check, along with a quick look that the dashed lines still render as before.